Clean up dead assignments in the bill relation-file repository. InsertAndGetIdAsync and UpdateAsync reassign the incoming entity parameter after wrapping it, which has no effect on the caller and reads as if it did. The code should say plainly what it does, with unchanged behaviour.

Both methods build a BillRelationFileEntity from the incoming RelationFile, hand it to _repository, and set the local parameter entity to the new object. In C#, reassigning a by-value parameter never reaches the caller, so those lines do nothing. In InsertAndGetIdAsync the id is also held in a temporary tid just so the reassignment can come before the return. A reader could easily assume the caller's object gets replaced or picks up the saved state, which it does not.

I could make the parameter ref, or copy fields back onto the caller's object, but that would change the contract, and any caller depending on it is probably already reading the returned value. So I'll only drop the dead code and return the repository result directly. A similar leftover in FileReadyAsync, where entity is declared as null and then assigned on the next line, gets collapsed into one declaration. Behaviour stays the same: a test can assert that the returned id and updated entity still come from _repository.